When a table chart is too narrow to fit the name column, the unit column and the minimum content width, the columns end up wrong: the name column actually grows instead of shrinking, and the unit column is never reduced. Both should shrink in proportion.

In the overflow branch, `tmp` is computed as `Width - MinContentWidth - nsize - usize`. Inside the `nsize + usize + MinContentWidth > Width` branch that value is always negative. Both proportional deductions are then subtracted from `nsize`, so the name column gains most of the shortfall while `usize` stays the same. The second deduction also divides by a sum that already contains the modified `nsize`. The comment even describes the name-only shrink as intended, which makes the bug look deliberate.

I'll flip the sign so `tmp` is the positive excess. I'll take the combined width once into `total` before changing anything, and subtract each share from its own column. That way `nsize + usize` ends at exactly `Width - MinContentWidth`, with the original ratio kept. The zero floors stay as a guard, and I'll update the comment to match. The case where both widths are zero makes `total` zero, so I still need to check it. A test should pin a too-narrow width and assert both columns shrink, the ratio holds, and the sum fits.